The I900 fieldbus diagnostic controls do not build cleanly. Their designer code sets `LanrovelLayout` on each parameter control through several differently named layout types: `ParameterControlLayout.ValueAboveCaption`, `LanrovelLayoutStyle.LanrovelForm` and `VerticalWithLabel`, and `ParameterControl.LayoutStyle.LayoutDefault` and `LayoutNumeric`. These names do not match what the property accepts. In this dialog that affects the read-only controls for I2590:3 and I2382:2, 3 and 5. The dialogs need to compile again, and every control must keep the layout it was meant to have. That matters because these read-only diagnostic views are how users inspect fieldbus state on the device.

Right now `InitializeComponent` in this dialog assigns `LanrovelLayout` for four read-only controls (`parameterControl0x2590Sub3` and `parameterControl0x2382Sub2`, `Sub3` and `Sub5`) from `Lanrovel.Gui.ParameterToolbox.ParameterControlLayout.ValueAboveCaption`. The sibling FieldbusControls dialogs do the same job through other names: `LanrovelLayoutStyle.LanrovelForm`, `LanrovelLayoutStyle.VerticalWithLabel`, `ParameterControl.LayoutStyle.LayoutDefault` and `LayoutNumeric`. One property being fed from three differently shaped type paths is the sign of the problem. The layout value the toolbox property consumes is probably a plain integer code, and these symbolic names do not resolve against it. The exact declaration of `LanrovelLayout` still needs a look to confirm that.

One option the code suggests is to create matching enums in the parameter toolbox so that every existing name resolves. I don't want that. The names disagree with one another, and several of them would collapse onto the same code. `LanrovelForm`, `LayoutDefault` and `LayoutNumeric` all correspond to 3. `ValueAboveCaption` and `VerticalWithLabel` both correspond to 11. Adding toolbox types only to keep inconsistent designer code compiling would spread the confusion. So I assign the integer codes directly: 11 for the four controls here, which are meant to show the value above the caption, and 3 where the form or default style was meant. The integer form is probably also what the WinForms designer would emit if it regenerated these files against an integer property.

The main edge case is mapping each old name to the right code per control rather than per file. One sibling file mixes styles: `parameterControl0x2302Sub3` was `VerticalWithLabel` and must become 11, while its neighbours become 3. Nothing else on these controls should move. `AllowEdit = false`, `ApplyResources`, `Name` and `ParameterId` all stay exactly as they are. Other FieldbusControls designer files carry the same pattern and need the same treatment, otherwise the assembly still fails to compile.

For tests, the first check is that the add-in builds. Beyond that, a test should construct this control, run `InitializeComponent`, and assert that `LanrovelLayout` is 11 on each of the four controls. A matching assertion of 3 on the form-style controls in the sibling dialogs would guard against a wrong mapping sneaking in.